The side-field editing code still uses the point's old field and method names: zPos, xPos, originX, sideOffset, active, dirty, mainObject, isSelected, OrderChange and HasMainObj. The shared editor object now names this state plainly: z, x, relativeX, line, NeedsRedraw, pointCube, IsSelected, and an Update family of methods. Because of the mismatch, the field redraw, insert and delete paths no longer match the model they work on. I want this code to use the shared vocabulary with unchanged behaviour, so that field, rail and other editor objects read the same way and stay maintainable.

Field's redraw pass works through the current side's points. When two neighbours are out of z order, it flags the earlier one and re-sorts. Each flagged point is then rebuilt: the first point is pinned to z 0 and x 0, a cube is created if there is none, a side child point is created or moved when there is a side offset, the curve scale is set from the neighbours' z and x spans, and the lane is drawn. After that the flag is cleared. At the end, the last point gets a cube if it lacks one, and every selected point has its flag cleared. Insert rejects z at or below 0 and z at or above MAX_FIELD_Z. Delete refuses the point at z 0. All of this currently goes through names like zPos, xPos, originX, sideOffset, active, dirty and mainObject.

Those names are no longer the model's. The shared EditObject keeps z, x, relativeX, line, guard, curve, pointCube, IsSelected and NeedsRedraw as public fields. Its "needs rebuilding" flag is set through Update(bool), and GetZ and GetX add the staged drag offsets. Point now derives from Ground rather than straight from EditObject, and its constructor fills z, x, relativeX, line, guard, curve, IsSelected and NeedsRedraw among other fields. The rail code is moving to the same names. The fix is to move Field onto that vocabulary one to one, and to resist reshaping the redraw logic while doing it.

Most mappings are direct. dirty becomes NeedsRedraw. mainObject becomes pointCube. sideOffset becomes relativeX. The line flag passed to a new child Point becomes line. zPos becomes z. Both xPos and originX become x, so the pinned first point and the child's x + relativeX now read the same field. I should check that nothing relied on those two being separate. OrderChange(true/false) becomes Update(true/false). On EditObject that sets NeedsRedraw and is virtual, so Ground or Point may override it; I still need to confirm it keeps the reorder meaning the old call had. HasMainObj() is replaced by the implicit bool test on pointCube. For a Unity object that also treats a destroyed cube as missing, which is at least as strict as the old check.

I am also giving GetPosition a default x of 0, so a caller that has only a z gets a point on the centre line. Existing calls that pass x are unaffected. I should check whether any call site in the other changed files depends on this default.

Edge cases worth keeping in mind: the first point is still forced to z 0 and x 0 on every redraw. A point with relativeX of 0 gets no child. The curve-scaling branch still skips index 0 and the last index, so i - 1 and i + 1 stay in range. The neighbour check at i + 1 stays guarded by i != cnt - 1. Selection cleanup now reads IsSelected both in the redraw tail and in DeleteFieldPoint.

A test should confirm the following. A redraw leaves the first point at z 0, x 0. A point with a nonzero relativeX gets exactly one child at x + relativeX, carrying the parent's guard and line, and the child moves when the parent moves. The last point always ends with a pointCube. Out-of-order z values are re-sorted. Insert fails for z ≤ 0 and for z ≥ MAX_FIELD_Z. Delete of the z-0 point fails and leaves the list intact. NeedsRedraw is cleared on every point after the pass, apart from selected points, which the final Update(false) loop resets.